ToErpXLCommercialDocumentItem still calls its special-case flag isAvista, and its comments say "Avista". Elsewhere the same case is called isBrararen, for example in CompareErpXLDocumentData. The mismatch makes readers wonder whether these are two different modes. The name should be consistent everywhere.

Right now ToErpXLCommercialDocumentItem takes a bool isAvista. When it is true, the result starts with an empty ProductSummary and UnitSummary and an empty TaxRate rather than null. For an Article field, it then puts the field's display text into Product.Name instead of filling Id and Code. The comparison code already passes a flag named isBrararen for what is clearly the same distinction, and a Polish comment there still says "korekta avisty". I want one name for this mode. Since the comparison API already uses isBrararen, I rename this parameter and its doc and inline comments to match. The other direction would mean changing a public signature that more callers probably depend on. The rename is positional-only and the behaviour stays identical.

Callers that pass the argument by name would break, so I still need to check for those. The test that calls ToErpXLCommercialDocumentItem(true) should only have its local variable renamed. It should still assert that Product.Name is "SRUBA-M8" and Product.Code is null. The false path should keep giving a null Product when there is no article.